The guidance, function-unlock and notification methods in this controller are hard to read because their locals have names that say nothing: `num`, `num3`, `num5`, `flag`, `transform`, `transform2`, `str2`. One delay is written as a hex literal `0x3e8` times a separate `num = 6` local, although the comment beside it describes six hours in milliseconds. Anyone working on the tutorial step checks, the unlock thresholds or the lock/light icons has to work out what each variable is before they can change anything. The code should say what it means, and every behaviour must stay exactly as it is.

This class tracks the tutorial step in PlayerPrefs under "Guidance". `AfterOneStepGuidance` adds one to it. `bShowGuidance` returns true while the step is below 5. The guidance check resets an unfinished tutorial to step 1 on the first call and returns false when `nStep` differs from the stored value. `bIsFunctionOpen` picks a threshold from `ServerGameData` per `ENUM_FUNCTION_UNLOCK`, with -1 for unlisted features. It compares `SettlementController`'s count against that threshold using `>=` and can show `LockPageWindow` with the formatted "PassCondition" text. The icon refresh toggles "Panel/LockImage" and "Panel/light" from that result. The notification code schedules an energy reminder and a daily one.

Every one of these pieces is written with placeholder names. `num` is really the guidance step. `num5` is the unlock count. `flag` is whether the function is open. `transform` and `transform2` are the lock image and the highlight child. `num3` and `str2` are the daily delay and its translated text. The name `transform` is a particular problem: if the class derives from a MonoBehaviour-based singleton, as `MonoSingleton` probably implies, the local hides the component's own `transform` property. That is an easy trap for whoever edits these lines next.

So I will rename each local to what it holds: `step`, `unlockCount`, `isOpen`, `lockImage`, `highlight`, `dailyNotifyTime`, `dailyTranslation`. I will use the same name for the same concept across methods, so `step` appears in all three guidance methods and `highlight` in both places that find "Panel/light". For the energy delay, the `num = 6` local has no other use, so I will drop it and write `(6 * 3600) * 1000` in decimal. The existing comment already spells out 6 h × 3600 s × 1000 = 21,600,000 ms, and the expression will now read the same way. I considered pulling the hours, the step limit 5 and the PlayerPrefs keys out into named members. That would widen the change beyond a rename and touch other parts of the class, so this stays a local cleanup. The literals stay where they are, and the existing comments carry their meaning.

Behaviour has to match exactly. The old delay was `int * 3600 * 0x3e8`, computed in int arithmetic and then widened to long. The new expression is also pure int: 21,600,000 fits comfortably and still widens on assignment, so the value is identical. The `-1` default for unlisted features stays, so those features still always count as open. The `>=` comparison, the `!isOpen && bShowTip` condition, the `string.Format` argument and the light's `isOpen && bIsFuncUnClicked(enumType)` condition all keep their order and operands. The notification ids, titles, colour and flags are untouched.

No public signature, PlayerPrefs key or string key changes. That means callers elsewhere need nothing, and no other file has to move with this. I still want to check that none of the new names collides with a field or property on the class or its base. `step`, `isOpen` and `highlight` are the ones I will check.

A test should pin down the behaviour on both sides of this cleanup. `bIsFunctionOpen` should return true when the count equals the threshold, false when it is one below, and true for a feature outside the switch. `bShowGuidance` should flip exactly when "Guidance" reaches 5. The first guidance check with a stored step below 5 should reset it to 1. The icon refresh should activate LockImage only when the function is closed, and light only when it is open and unclicked. The energy notification delay should be 21,600,000 ms.